The hero select script has two misleading local variable names. One is a typo for the next cursor column. The other is called "next level XP" but actually holds the XP threshold of the hero's current rank, the previous milestone. This makes the rank progress calculation confusing to read and easy to break. The names should say what the values are, with no change in behaviour.

In the cursor code, the column to the right of the cursor is stored in `nexCursorPosX`, which wraps to 0 when it reaches `heroSelectMap.GetLength(0)` and is then used to pick `nextHero`. It sits beside `previousCursorPosX`, so the missing "t" is just a typo. Renaming it to `nextCursorPosX` makes the pair read consistently.

The XP name is the one that matters. The code reads `State.LevelUpRequirements[selectedHero.rank - 1]`, which is the requirement already met for the current rank. It subtracts that from the requirement at `Mathf.Clamp(selectedHero.rank, 1, 10)` to get the width of the current level band. It also subtracts it from `selectedHero.experience` to get progress within the band. Calling that base value `nextLevelXP` suggests it is the target, and anyone tidying up could easily divide by the wrong quantity. `previousLevelXP` names the lower bound correctly. I am only renaming, so the arithmetic, the clamp, the `rank == 10` special case and the wrap-around stay as they are. Both variables are locals, so nothing outside the method needs touching. A check that progress values and cursor wrapping are unchanged is enough.